The input-handling code in the SelsaRio.InputHandling namespace uses throwaway local names that make it harder to read than it needs to be. The debug dump of available controls builds its log line from strings called s, s2 and s3, and the mixed-controls check loops over devices with a variable called item. Rename these locals to say what they hold, with no change in behaviour.

PrintAvailables builds one Debug.Log line out of three pieces. The first piece starts with the type's full name and lists AvailableControls. The second lists AvailableBlackControls and the third lists AvailableWhiteControls. Right now the pieces are called s, s2 and s3, so a reader has to follow each loop to find out which list went into which string. I'll name them availableText, blackText and whiteText after their sources. Further down, the loop that checks inControlDevices for a keyboard calls each PlayerDevice item, and device fits better.

This is a rename and nothing else. The prefixes, the way IndexOf is used, the order of concatenation, the null check on device, the Keyboard test and the break all stay as they are. The existing comment about IndexOf returning the first match still applies after the rename, so I'll keep it and leave that behaviour alone. I could rewrite the concatenation with an indexed loop, but that changes behaviour and should be a separate piece of work. These are locals, so no callers are affected. The only check needed is that the code compiles and the logged output comes out the same.